Scene ids are scattered through the code as bare numbers: 0, 1, 3 to 6 when picking ambient sound, and 2 for the reality scene elsewhere. Readers cannot tell which scene is meant, and renumbering scenes silently breaks the mappings. The code should name scenes, with no change in behaviour.

Today SoundConst switches on the raw sceneId. Case 0 loads the city clip, 1 colourful, 3 dance, 4 horrible, 5 desert and 6 grassland. Everything else, including 2, falls to the default reality clip. GamePreference.getSceneId defaults to the literal 2, and both ScoreSceneManager and GameController test for 2 before applying the pillar textures. Nothing ties these numbers to the scene textures that SceneTextureBuilder deals with, so one renumbering could quietly send the wrong sound or textures.

I'll replace each literal with the matching SCENE_TEXTURE_* name on SceneTextureBuilder: CITY, COLOR, DANCE, HORRIBLE, DESERT and GRASS in the switch, and REALITY in the other three places. A C# case label must be a compile-time constant, so these have to be const ints, not static fields. Their values must match the old literals exactly, or the sound for every stored preference changes. Reality stays on the default branch rather than getting its own case, which keeps the fallback for unknown ids. A test should check that each id still maps to the same clip and that an unset preference still gives reality.